When a battle result hands out a reward that is a chip, weapon, base map, character, costume or boost item, the result screen marks it as new the first time it appears. After that, it should be recorded as seen. Today that does not happen for those kinds: the item keeps showing as new on every later result, and probably in collection views too. Materials already behave correctly. Each reward kind should be recorded as known in its own category, so the "new" badge shows only the first time that item is obtained.

In the result-loading code in ResultDataLoader, each reward kind has its own branch. Each branch builds a CIndivisualResultReward, sets the icon path, and then checks whether the item is unknown using a kind-specific query: IsChipUnknown, IsWeaponUnknown, IsBaseMapUnknown, IsCharacterUnknown, IsClothesUnknown or IsBoostItemUnknown. When the check succeeds, every one of those branches calls userData.SetMaterialKnown with the item id. The query and the update refer to different categories, so the chip, weapon, map, character, clothes or boost record is never updated. The next check for the same item reports it as unknown again and sets IsNew once more. There is a second, quieter effect. An id from another category gets written into the material-known set, which could wrongly mark a material with the same numeric id as known. The branches look copy-pasted from the material case, and the setter was never adjusted.

The fix is to pair each query with its matching setter: SetChipKnown, SetWeaponKnown, SetBaseMapKnown, SetCharacterKnown, SetClothesKnown and SetBoostItemKnown. Each of these must exist on the user data class and write to the same store its Is…Unknown counterpart reads. I still need to confirm that, and add any setter that is missing. I could write one generic setter keyed on ERewardItemType, but the code already exposes a per-kind query. Matching it with a per-kind setter keeps each branch symmetric and the change small.

Some edge cases to watch. A single result may contain the same new item twice; after this change, only the first occurrence gets IsNew. That seems correct, but it is a behaviour change worth noting. The known state also needs to persist, so I should check whether these setters save the data the way SetMaterialKnown does, or whether saving happens once after the loop. Any ids wrongly added to the material-known set in the past stay there. Cleaning that up is separate work.

A test should run a result containing one reward of each affected kind through the loader. It should assert that IsNew is true on that first load, that the matching Is…Unknown call returns false afterwards, and that a second load of the same rewards produces IsNew false. It should also check that the material-known state is untouched for those ids.